Three problems in the e-Financeira XML screen. Listing a folder with many files creates a fresh "signed / not signed" icon for every grid row and never frees it, so memory and graphics handles grow with each refresh. When signing a mix of signed and unsigned files, the wrong signer entry can get the file and certificate, or the index can run past the end. Clicking a nested folder in the tree can put a wrong path in the location box when the root folder's name also appears earlier in the base path.

When the grid is filled, each row gets `new Bitmap(Properties.Resources.sim)` or `new Bitmap(Properties.Resources.nao)`. That allocates a GDI bitmap per row, and nothing ever disposes it. Every access to a resource property probably builds a new bitmap too. Only two images are needed, so I will load each once into a static readonly field and put the same instance in every row. I do not expect the grid to dispose cell values, but I still need to check that no code disposes the cell image, because a shared instance must stay alive.

In the signing loop, `i` walks the grid rows, but only rows marked "NÃO" without "_crypt" in the name need a signer object. Indexing `listaAssina[i]` assumes the list and the grid line up one to one, and they do not when some rows are skipped. The likely result is the wrong object being configured or an out-of-range exception. The loop probably appends a new signer just before this block, which I need to confirm. If so, the right target is the last element, `listaAssina[listaAssina.Count - 1]`. The thread name can keep using `i`, since it only labels the row.

For the tree selection, `pathXMLS.Replace(retorno, "")` removes every occurrence of the root node's name. Any earlier folder with the same name, or containing that text, gets cut out too. I want only the trailing root segment removed, so I will keep everything before the last ordinal occurrence of `retorno` and then append `e.Node.FullPath`. If `retorno` is missing from `pathXMLS`, `LastIndexOf` returns -1 and `Substring` throws. I should check that the tree root always comes from the end of `pathXMLS`.

Tests should cover:
- a base path where the folder name repeats, with a nested node selected;
- a mixed batch where signed files come before unsigned ones, checking each thread gets its own file;
- repeated grid reloads, checking the handle count stays flat.